The new-player match season bonus push is still registered under the old BDCCommand enum id. The other handlers now use the server's generated protocol constants. The bonus broadcast should be keyed the same way so it arrives and stays in step with the protocol definitions. Stale unused imports should go too.

Right now this class registers NewSeasonBDC with MSG_CommndManager using (int)BDCCommand.NEW_PLAYER_MATCH_SEASON_BONUS. Elsewhere the push handlers are being moved off the old local enums, for example PROTO_ID.INVITEMSG_BDC becomes ProtocolConsts_Fields.PROTOCOL_GAME_INVITE_FIGHT_BDC. The network layer already aliases ProtocolConsts_Fields from com.melretra.server.yangyang.client. Dispatch goes by msg.protocolId through the commndfun lookup, so a stale enum value would probably leave the bonus push unhandled. I'll key it on ProtocolConsts_Fields.PROTOCOL_MATCH_NEW_BONUS_BDC. Those constants are already ints, so I drop the cast.

I'm not changing the SEASON_CHANGE listener on BDCProccesser, since it is keyed by string. I'll add the client namespace import and remove UnityEngine, UnityEngine.Assertions and com.melretra.player. That assumes nothing else in the file uses them, and the compiler will confirm it. A test should check that a NotifyProtocol carrying the new id reaches NewSeasonBDC.